The test that checks pages open in the language chosen in the burger menu still covers the help page. We no longer want the help page checked there. The test should cover only the legal and privacy pages, still confirming they open in Dutch after switching language.

Right now HelpAndLegalPagesOpenInTheLanguageChosenInTheMenu signs in, opens the burger menu and taps DutchLanguageBtn. It then opens item 2 of BurgerMenuItemsRecyclerView and expects a URL containing "/pages/help/nl". After that it goes back and opens item 3, where it taps legalBtn and dataProtectionBtn and expects "/pages/legal/nl" and "/pages/gdpr/nl". The help-page step is the part to drop. Whatever that step covered is probably being removed or changed elsewhere, but I should check that before relying on it.

I'll rename the test to LegalAndPrivacyPagesOpenInTheLanguageChosenInTheMenu so its name matches what it checks. I'll also fold the "item BurgerMenuItemsRecyclerView 3" step into the first Steps call, which removes the now-pointless back navigation. I'm assuming item 3 is still the index for the legal section. If the help entry leaves the menu, the indices may shift, so I need to confirm the menu order. The Dutch assertions for legal and GDPR stay as they are, and the test should keep pinning down both URLs.